The Portuguese XML doc comments on the preview-field properties in the Extensions namespace show corrupted characters where accented letters should be, plus a typo ("Horizintal"). IntelliSense and generated docs display garbage. The comments should read as correct Portuguese, with no change in behaviour.

The summary comments on Rotation and Align in this class show "deverﬡ" instead of "deverá". The Position comment misspells "Horizontal" as "Horizintal". The broken characters probably come from the file having been saved under the wrong encoding at some point. That would explain the odd glyph where the "á" should be. I will retype the affected words as "deverá" and "Horizontal" and leave the code untouched. The property declarations and access modifiers stay as they are, so no test is needed beyond confirming the project still builds.

The same corruption shows up elsewhere in the namespace, so fixing one file alone would be uneven. The PreviewAlign enum comment says "Prenview", and the PreviewSizeMode comment is mangled. The ICloseApp comment has "cádigo" where "código" belongs. I will correct those in the same pass. The files must then be saved as UTF-8 so the accents survive. A quick search for other odd glyphs in comments is still worth doing.